The gift panel in uiProfess loads its four icons with bare numbers 30001 to 30004. Only a comment says which gift each number means. These lookups should name the gift types they stand for, so readers and future edits can't mix up which icon goes with which gift.

Right now uiProfess calls CShopManager.GetIconPath with the literals 30001 through 30004 and stores the results in path1 to path4. The comment says these pair in order with the buttons named 1001 to 1004 and with Gift(1) to Gift(4). The only link between a number and a gift is that comment and the order of the calls. The project already has an enumGift type with GIFT_ROSE, GIFT_LILY, GIFT_PERFUME and GIFT_CRYSTAL, so I will pass those values, cast to int, to GetIconPath.

I'm counting on those four members holding exactly 30001 to 30004 in that order. That still needs a check in enumGift's declaration. If they don't, the icons would change or fail to load. The texture setup, the 75 by 75 scale and the mLoaded flags stay the same. A test should confirm each of the four textures still loads the same icon path as before.